Two ad behaviours around the end of a battle need to hold and be covered by tests. When a player fills the box and earns a weapon, the finish panel's intro label should tell them the weapon is free the first time. On later occasions it should offer the weapon in exchange for a video. Separately, when the remote ad settings switch a reward ad off (for example the game-continue reward), asking for that ad must not count as watched. The caller's "not watched" path should run instead, so players get no reward for an ad that never played.

The battle panel tests already drive DieLayer, TrialLayer and the settings panels the way a player does, but nothing pins down what FinishLayer says about the box weapon. Nothing checks how ShowRewardAd reacts to remote settings either. Whatever the code currently does here probably slipped through: the intro text may not change after the first time, or a disabled ad may still reach the watched callback. I still need to check FinishLayer and GameManager.ShowRewardAd to see which path goes wrong.

For the intro, I create FinishLayer twice with the same level templates (L0001 going to L0002) and read the AdsIntroLabel text each time. Between the two I destroy the panel and step the engine so the second lookup finds a fresh label. The first text should equal StringTemplate "@TrialPop05" and the second "@4011". I compare against the string table rather than literal text so the test holds in any language. The first-time state has to persist across panel instances, or the second read would show the free message again.

For the remote switch, I load the bundled Ads.json from the resources root and set ad_reward_game_continue's state to 0. I write it to a temp file and point YHApplicationImp.RemoteFile at it before StartGame, so the remote settings are read at start-up. I then call ShowRewardAd with two counters and assert exactly one "not watched" call and zero "watched" calls. That catches both a wrongly granted reward and a double callback. The temp file is removed in a finally block so a failing assertion leaves nothing behind.